After a restart, the player's daily-challenge state is lost. The date the daily challenge was last updated and whether it was completed fall back to defaults on every load. That can let a player claim the daily reward again, or show stale state. Both values should survive a save and reload.

The loader builds a fresh PlayerInfoClass from the player node's attributes and assigns the whole object to this.playerInfo. So any field it doesn't read takes its default, and that includes dateLastDailyChallengeUpdate and lastDailyChallengeCompleted. The writer doesn't emit those fields either. I'll add a dateDailyChallenge attribute and a dailyChallengeCompleted attribute to the serialized player string. On load, I'll read them back, using Convert.ToBoolean for the completed flag.

Older save files won't have these attributes, so I'll guard on GetNamedItem("dateDailyChallenge") being non-null and leave the defaults when it's missing. I'm reading dailyChallengeCompleted inside that guard on the assumption that the writer always emits both attributes together. A test should set the date through UpdateDateDailyChallenge, settle, restart with the same data folder, and assert that dateLastDailyChallengeUpdate comes back unchanged. I'll also pin down the pay-once-per-day behavior of setWinLastMatch.